The points breakdown in this Windows client view has only partial translation. The flow ratio label follows the app's UI language settings, but the screen-free bonus, check-in and self-assessment labels are hardcoded English/Spanish/Portuguese triples. They can drift from the shared translations and may not follow language changes the same way. These rows should come from the same central localized text as the rest of the UI.

In this view, the flow ratio row takes its label from LocalizationService.GetUIText("FlowRatio"). The three bonus rows pass inline English, Spanish and Portuguese strings through a local T helper. That helper probably picks one of the three by the current language. Any other language, or any wording change made in the central resource, never reaches these rows. Since MainWindow now subscribes to LocalizationService.LanguageChanged, the whole UI is meant to follow one source of translations, and these labels are the odd ones out. I'll switch them to GetUIText with the keys "ScreenFree", "CheckIn" and "SelfAssessment". The values, the maximums of /10, /5 and /10, and the total of /125 stay as they are.

I still need to check that those keys exist in the localization tables for every supported language. I also need to know what GetUIText returns for a missing key, so a blank label can't slip through. The "Total" row stays on T for now, because I'm not sure a shared key exists for it. A test should render the panel in each language and confirm the three labels match the resource entries.